The static proxy members on XYZ (BasisX, BasisY, BasisZ, Zero, the arithmetic operators and get_Basis) work correctly but are hard to read. The argument array is called invokeAttr, which suggests binding attributes rather than the arguments passed to the host. Each member also stores its result in a temporary only to return it on the next line. Other proxy classes are being brought to a common, readable shape, and XYZ should match them. Behaviour has to stay exactly as it is: the same lookups, the same caching and the same results and exceptions for callers.

Today every static member of the XYZ proxy follows one template. It builds an object array named invokeAttr holding the call's arguments, or an empty array for the properties. If the member's cache slot, such as __vstaCacheBasisZ4 or __vstaCacheop_Addition12, is null, it resolves remoteType through ProxyHelper.hostTypeProvider when that is also null. It then looks the member up with GetProperty or GetMethod using public-static flags and an explicit parameter-type array. Finally it casts the cached MemberInfo to PropertyInfo or MethodInfo, calls GetValue or Invoke with a null target, casts the result to XYZ, stores it in returnValue and returns that.

Nothing is broken. The problem is that the name invokeAttr misleads a reader: the array holds arguments, or index arguments for the properties, and has nothing to do with attributes or BindingFlags. The returnValue temporary adds a line to every member and does nothing. The related proxies for PointOnPlane, Transform, RebarShape and CurveByPoints are getting the same cleanup: args for the array, a direct return of the cast result, and descriptive cache names where they were opaque. XYZ should read the same way so a reader can scan every proxy with one pattern in mind.

I keep the change deliberately narrow. I rename invokeAttr to args in each member and fold the temporary into a direct return of the cast expression. I leave the __vstaCache* field names alone. They already carry the member name, and renaming them would touch their declarations elsewhere in the file for no gain in clarity. I also keep the lookup calls as they are, with the explicit null binder and modifiers, the parameter-type arrays, and the BindingFlags combinations. Any change there could alter which overload resolves, especially for the two op_Multiply overloads, which depend on parameter order to stay in separate slots.

The edge cases are the ones the existing comments already describe, and they must survive unchanged. The cache check is not locked, so two threads can both resolve the member, but each writes an equivalent value. If the lookup fails, the slot stays null, and the cast-and-invoke then fails on every call. Exceptions from the host arrive wrapped in TargetInvocationException. op_Division passes a zero divisor straight through, and get_Basis does no range check on idx. Returning the cast expression directly keeps evaluation order the same: a bad cast or a host exception still throws before anything returns. The comments that mention the argument order of left and right still hold. I check whether any comment names invokeAttr; if one does, it needs updating so it does not point at a name that no longer exists.

Because each local is scoped to its own method, the rename cannot clash across members. Inside each method, though, I must replace every use of invokeAttr, or the build will fail. The other proxy files get the matching treatment. Anything not yet converted there probably still needs a look to keep the style consistent.

Since behaviour does not change, tests should confirm equivalence rather than new behaviour. Against a host type provider, BasisX, BasisY, BasisZ and Zero should return the host's values. Each operator should give the same results as before, with op_Multiply(XYZ, double) and op_Multiply(double, XYZ) each reaching the correct overload. A host exception should still surface as TargetInvocationException. A second call should reuse the cache rather than run the lookup again.